Several ruleset calculations throw or give wrong answers on ordinary input. TEXTSUBSTR throws when the start position is 0 or when the count runs past the end of the text; it should return null instead. The add/subtract calculation and its sibling two-operand calculation should return null when a value or parameter is not numeric, rather than failing. Numeric text is parsed with only about seven digits of precision, which corrupts larger values. And 2D distance returns 0 for points that have X and Y but no Z. Rules should evaluate predictably on messy data.

Right now TEXTSUBSTR only checks that the text length is at least the 1-based start position. A start of 0 passes that check and becomes -1 in the Substring call, and a count longer than what remains also reaches Substring; both throw. I want these cases to leave validVal unassigned so the result is null. That means requiring the start to be at least 1, and for the two-parameter form, requiring the count to be non-negative and no more than value.Length - start + 1. That upper bound is exactly the number of characters from the start to the end, so "ABCDEF" with "2,5" still works and "2,6" gives null. The one-parameter branch only needs the start check. I should confirm that validVal really starts as null in this method, since the comment promises a null result.

The two arithmetic helpers call Calculate_NumericValueOf on the value and on the parameter, then Convert.ToDouble on both. They already return null when either result is null. Presumably Calculate_NumericValueOf hands back a string when the text does not parse, and Convert.ToDouble on non-numeric text throws. Rejecting a string result next to the existing null check fits with how those checks are already written, and it keeps the conversion from failing. I still want to check the other callers of Calculate_NumericValueOf to see whether any of them depend on getting the string back.

Inside Calculate_NumericValueOf the parsing uses float.TryParse, so anything beyond about seven significant digits is rounded before it ever gets to Convert.ToDouble. Moving to double.TryParse, still with NumberStyles.Any and the invariant culture, gives about fifteen digits. It also makes the returned object a double instead of a float. Anything that type-checks that result for float should probably be looked at.

Calculate_Distance2D currently requires IsValid on both points. The comment says that differs from HasValidXY, and it probably also requires Z, so a flat point without Z gives 0. I'll test X and Y directly for null instead of picking another property whose meaning would need checking, since the calculation only reads X and Y. A null point still gives 0.

Tests should cover TEXTSUBSTR with a start of 0, a count one past the end, the count that reaches exactly the end, and a negative count. The arithmetic helpers need non-numeric value and parameter text. Parsing needs a number with more than seven significant digits. Distance needs points that have no Z.